The sound manager is hard to read and review. Its locals carry generic names like gameObject, gameObject2, component, component2, num, list, enumerator2 and item, which say nothing about what they hold. It also has casts that add nothing, such as casting the result of a generic component add, or casting ints to float where the conversion is already implicit. Please make the code say what it means with descriptive local names and less clutter. Behaviour must not change: the same objects are found, the same defaults are overridden and the streaming song triggers exactly as it does now.

The manager works, but it is tiring to read. In OnSpawnPlayer, gameObject holds the "StreamingSong" object and gameObject2 holds "level_info", whose LevelInfo sits in a variable called component. The two sound-at-position helpers reuse gameObject and component for the spawned sound object and its AudioSource. The combat registration code has component and component2 for a CombatBehavior and a Commandable. PlayRandomAudioClip picks num, and RequestStreamingSong builds list and walks it with enumerator2 into item. None of these names tells a reader what the value is, and that makes the level-override block and the request-queue logic slower to check than they need to be.

My plan is a rename and tidy, not a restructure. Each local gets a name for what it holds: streamingSongObject, levelInfoObject and levelInfo; soundObject in both position helpers; combatBehavior and commandable; index for the random pick; expiredRequests, requestTime, expiredEnumerator and expiredTime in the queue pruning. I could rewrite the manual enumerator loops as foreach or a RemoveAll. But that changes more than the naming, and I want this change to be trivially reviewable as behaviour-neutral, so the loops keep their shape.

The cast removals need care, because that is where a tidy-up could quietly change arithmetic. AddComponent<AudioSourceDestructor>() already returns that type, so the trailing "as AudioSourceDestructor" does nothing. The "as GameObject" on Instantiate stays, because that overload returns a plain Object. The level-override check compares streamingSongExpirationInitial against the int literal 0 and casts it to float, so the field is probably an int. Assigning it to the float field converts it implicitly, so dropping the cast is fine. In RequestStreamingSong, count stays declared as float, and the int unit count converts into it implicitly. The important point is the ratio: streamingSongRequestQueue.Count divided by count is still an int over a float, so it remains float division and does not turn into integer division. Likewise count >= minimumZombiesForStreamingSong still promotes the int to float. The two position helpers also lose the temporary AudioSource local and return GetComponent directly. That is the same value.

For edge cases, the override rules in OnSpawnPlayer stay exactly as they are. A LevelInfo value replaces the default only when it is positive, and missing objects or components still hit the same null checks and the same warning text. The ten-second expiry in the request queue is untouched. If the unit list is empty, the division still happens in float before the minimum-zombie comparison, exactly as now, and the existing comment about minimumZombiesForStreamingSong being at least 1 still describes why the song does not fire. PlayRandomAudioClip still uses index 0 for a single-element array and a random range otherwise.

Nothing outside this file has to change. All the renamed identifiers are locals, and no fields, public methods or event wiring change. The AttackHappened and SetEnemyHappened subscriptions still happen under the same conditions.

A test should pin down the behaviour this work must not disturb. A LevelInfo with zero values keeps the defaults, and positive values override them. The sound-at-position helpers return the spawned object's AudioSource, or the manager's own audio when the prefab is null. RequestStreamingSong fades the song in only when the fraction of recent requests reaches streamingSongRequestCutoff and the unit count meets the minimum. Checking that ratio with counts that don't divide evenly matters, since integer division would be the first thing to break.